On the message board screen, the loading spinner sometimes never goes away. This happens when there is no network connection, when a load finds nothing to show, or when removing a message fails. Also, a failed post that returns nothing passes silently. The spinner should always close, and a failed post should reach the user's error handling.

The HUD is shown before these operations but only dismissed on the success path. LoadData returns early when HelperMethods.IsNetworkConnectionOn (true) is false, leaving the HUD up. The two nested if blocks around the reload only dismiss it indirectly when they succeed, and fall through with nothing when either condition fails. In the remove handler's catch, the alert is built on the UI thread, but AndHUD.Shared.Dismiss is never called, so the spinner stays behind the dialog. When posting returns a null boardMsg, the code just skips ReloadData with no feedback.

I will dismiss the HUD through Activity.RunOnUiThread on each exit path that lacks it: the early return, and an else on each of the two conditions. In the remove catch, I dismiss first and then show the alert. For a null post result I throw "Unable to post a message", so the existing catch handles it like any other failure. I still need to check that this catch dismisses the HUD itself. A test should cover offline load, an empty load, a failed removal and a null post, and confirm the spinner is gone each time.